When the meter reading form's add, update or delete is cancelled in the Before handler, the form reference the handler picked up is never released. The cancel can come from an exception, or for delete from CanDelete failing. Only the After handler cleans the form up, and it probably does not run once the event is cancelled, so these COM references pile up. Every cancelled path should release the form after unfreezing it. The successful paths should keep working as they do now.

Right now the add and update Before handlers, when they catch an exception, unfreeze TemporaryForm and call SetBubbleEvent(false, ...) to cancel. They do nothing more, so the form COM object stays referenced. Presumably the After handler normally frees it, but on a cancelled event it likely never fires, so the reference leaks. Delete is different: it unfreezes in a finally block on every path, success included. It can cancel in two ways, through the catch or when ((IUDOBean)TemporaryUdo).CanDelete() returns false and ErrorDescription is bubbled. The form leaks in both.

For add and update, the simple fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject on TemporaryForm right after Freeze(false) in the catch. For delete I can't release unconditionally in the finally, because on success the After handler still needs the form. So I track a local cancelled flag, set it in both the CanDelete-false branch and the catch, and release in the finally only when it is set, after unfreezing. The release has to come after Freeze(false), since unfreezing a released object would fail. The same pattern goes into the sibling meter reading event classes. A test should cover the cancelled delete on both the CanDelete-false and exception paths, and check that a successful delete does not release the form.